ENList is marked as a plain DataContract, unlike TelecommunicationAddressUseList, so its data contract XML shape differs from that list. It should serialize as a collection whose element items carry their derived type, such as a PN. The tests must be able to confirm that shape from the actual serialized XML.

The test helper's Contract method writes a value with DataContractSerializer into a MemoryStream, rewinds it and reads it back. It returns only the deserialized object. So a test can check that a value survives the round trip, but not what the XML looked like. Once ENList becomes a CollectionDataContract, what matters is the wire shape: an ENList element with EN items typed as PN. A round-trip check alone would not catch a wrong shape.

I'll mirror what Xml already does. There is probably an overload with an out parameter for the text, since the one-argument Xml calls Xml(value, out _). Contract gets an out string xml, filled from stream.ToArray() as UTF-8 before rewinding. The one-argument Contract delegates to it with a discard, so existing callers don't change. The test should round-trip an ENList holding one PN. It should match the opening ENList element followed by an EN element with i:type="PN". It should also check that the single item read back is a PN with the right familyName.